The main form's startup, title screen, play loop, ending and preview mode are empty, so the cup-noodle game cannot be played. Nothing is set up on load: no screen size, no mouse or hint state, no texts, no game parts, no best time. The title shows nothing, play never advances or times out, the ending never decides clear or game over, and the preview shows no parts. I want the whole flow to work: opening to title to countdown to play to result or game over. A cleared game should record and show a new best time within the ten-minute limit.

Right now Form_Main_Load, Title, Game_Play, Ending and Preview_Mode are empty, so they run and return at once. The surrounding code probably still switches Status and calls these routines, and the painting code probably reads the PML packs and the game parts. But nothing builds those objects, and nothing loops while a state is active. The load step has to create everything the first frame touches before any state routine runs.

In the load handler I set ScreenData.Client to 340×480 and the table at (64, 416). I hide MenuStrip1 until F5 and fill the form with PicScreen. Then I create MouseData, OpHint and the FrameRateController, and the PML_Engine.Core with one pack per screen: OPENING, TITLE, START, COUNTDOWN, TIME, FPS, RESULT, MESSAGE, FOOTER2 and QUIT. Their layout strings put things in that 340-wide frame, centred at x=170. After that come the parts: a Cup, an Eater bound to that cup, a Pot, a Timer_3min and a KaminariMon, plus the debug form owned by this form. Postponement is set to ten minutes before FileReader is called, because the best time it reads needs to fall back on that limit. That order is worth pinning in a test: with no save file, BestTime should come out as ten minutes.

Title and Game_Play follow the same pattern. Each sets up its screen, then loops at 30 fps with Wait_Initialize(30), refreshing PicScreen and ticking the frame counter until Status leaves its own value. Then it cleans up. I could drive the screens from a form timer instead. But a blocking loop per state matches the FPS controller the code already has, and the state machine already owns the switching. The title lays out three KaminariMon decorations and shows an OpHint for a left press and a right press, and it clears both on exit. Game_Play initializes every part, fixes StartTime and LimitTime = StartTime + Postponement, and sets the background from BackPage. Each frame it feeds the mouse position, calls Game_Behaving and updates the cursor only when it has changed. On exit it restores the background, the cursor and the hint.

Game_Behaving holds the hand-offs between the parts. When the cup is waiting at the centre with no partner and the pot is not yet complete, the pot is called in. The pot's output is poured into the soup, and the soup height is fed back to the pot, which is marked complete above 99 percent. When the pot is gone, the timer comes in, and its Progress drives the rehydration of the soup and the naruto. When the timer is gone, the cup's partner is cleared and the human comes out to eat. The game ends when Now passes LimitTime or the cup's status becomes Nothing. Tests that tick the parts directly should follow this order: Action, Behaving for the cup, then the eater or the pot, then the transfers.

Ending calls it a clear only if the cup has gone with zero soup, the naruto is gone, and the play time is within Postponement. A cup that leaves with food still in it, or a timeout, is a game over, and the message text says which. On a clear, RESULT gets the time formatted hh:mm:ss.fff. The record is only strictly better times: BestTime updates and NewRecode is set. Both outcomes add a ring decoration and a left-click hint to return to the title.

Preview_Mode places each part in its Preview status at fixed positions across the page, so everything can be inspected at once, and then sets Status to Preview. Tests should walk opening, title, starting, playing, Escape back to the title, and a right click to quit. A second test should check that a cleared game at a known time saves a best time that the next start reads back.